Merging partial troop stacks on the adventure map can produce impossible results. Each split is worked out from the stack sizes as they were before any merging, so one victim stack can be asked to give away more troops than it has when several earlier stacks have room. An earlier stack can also be overfilled past the maximum. Every split should respect the actual counts after earlier moves in the same pass.

Right now the merge loop sorts troops by formation index and compares each victim only with the thieves in earlier slots that share its `Reference`. For each match it computes `spaceInBucket` as `maxTroopSize - thief.Stats.Size` and `numToSteal` as the smaller of `victim.Stats.Size` and that space, then queues a `SplitTroopCommand.Request`. The requests are only queued, so `Stats.Size` never changes during the loop. Say the max is 10, two thieves each have 7 and the victim has 6. Each thief queues a steal of 3 and the victim drains correctly only by luck. With thieves at 2 and 2, both ask for 6 and 12 troops are requested from a stack of 6. A thief that takes from several victims is also measured against its original size every time, so it can end up over the max.

I'll keep a local array of running sizes, filled from `Stats.Size` in sorted order. I'll compute the space and the steal amount from that array and update both entries after each request is queued. I'll also skip a victim that is already empty, so no zero-size split is queued. A test should pin down the cases of one victim with several thieves and one thief with several victims. No queued request may exceed the victim's remaining count, and no thief may pass `maxTroopSize`.